The test files' comments label each scenario with codes such as E1, E2, E4, B2–B16 and E5–E14. These are references to some outside numbering of features that a reader of the tests can't see. They make the comments harder to read, and they go stale if that numbering changes. Please remove the codes from the header comments and from the per-test comments in the enemy tests and the related battle tests. Each comment should still say, in plain words, what behaviour the test checks.

Each enemy test today starts with a comment that opens with a code. "E1:" comes before the soldier advancing, grenadier, trench-climb and charge tests, "E2:" before the kill-reporting test, and "E4:" before the carrier-riding test. The file header also lists E1, E2, E4 and E3 in parentheses and says obstacles (E3) are covered in BattleTests. The prose after each code already describes the behaviour fully. So the codes add nothing a reader can use inside the project, and they tie the comments to an external scheme. The other test files follow the same pattern. The player-in-battle header lists "B2-B6, B10, B12-B14, B16". The other-enemies file cites E5–E14 and B15, including "E5 rules" and "E7 rule". The squad file uses B7, B8 and B9.

I'll drop the codes and keep the sentences, capitalising the first word where the code used to begin the sentence. In the headers I'll keep the descriptive content, such as "meeting obstacles is in BattleTests" and "orders, targets and shots, wounds and death", so every file still names its scope. I don't want to rewrite the comments more broadly. Only the labels are the problem, and the descriptions already match the assertions.

The main risk is a code left behind somewhere, so I'll search all the test files for patterns like "E\d" and "B\d" at the start of comments, including the "rule:" and "rules:" variants. Some numbers must stay because they are real values, not labels: "450 a minute", "3 s", "8 s", "lodShootCount 5" and "members 0-2 in slots 0-2". Only comments change, so test behaviour is unaffected and no new test is needed. Building and running the existing suite once afterwards confirms nothing else was touched.